Cloning a site fails in three ways. When the start URL has an explicit port, such as 8080, the local copy should land in the same folder, named after the host alone, with the same offline links as a clone from the default port. Today a port breaks both. Pages whose URLs contain percent-encoded characters, such as a space written as %20, are not fetched correctly and are not stored under their real names. A page whose response declares a charset the runtime does not know breaks the download instead of being saved.

Right now the local disk path and the offline start URL are built from `uriAbs.Authority`. Authority carries the port whenever it isn't the default, so a site on port 8080 ends up under a folder like "127.0.0.1:8080". That is a different folder from the port-80 clone, and on Windows the colon isn't valid in a path at all. The folder should be named after `uriAbs.Host`. That matches the documented convention that the local folder is named after the host without its port. It applies in the disk path helper, in the `isProcessed` existence check in link conversion, and in the offline start URL.

The replacement URLs for the 404 pages go the other way. They are built from `startHost`, which probably holds only the host. When the referer is on port 8080, the rewritten external or unstored link then points at a different origin than the referring page. The relative link computed from it probably comes out wrong as well. Those URLs describe a web origin, not a folder, so they should take `uriReferer.Authority` and keep the port. Host for disk and Authority for URLs is the split I want, rather than stripping the port in one shared place.

The percent-encoding problem has two sides. On the network side, every `CreateHttp` call wraps its URL in `Uri.EscapeUriString`. The absolute URLs are already escaped, so "my%20file.html" turns into "my%2520file.html" and the server answers 404. I'll pass the URL straight to `CreateHttp`, which copes with unescaped characters on its own. That covers the probe request, the validation request and the GET.

On the disk side, the path parts still hold "%20", so the file would be saved literally as "my%20file.html". I'll run `Uri.UnescapeDataString` over the path-plus-filename part of the disk path. The `isProcessed` check in link conversion has to unescape the same way, or it would look for the escaped name and wrongly send the link to MyPage404int.html. The offline href itself should stay escaped, because it is a URL. The test pins that down with `href="my%20file.html"`.

One edge case worries me. An escaped character that can't appear in a file name, such as an encoded "?" or a slash, would unescape into something that breaks the path. I'll note that for later rather than widen this change.

The charset problem comes from `Encoding.GetEncoding(characterSet)`, which throws `ArgumentException` for names it doesn't know. Nothing catches it, so the page is lost. I'll catch exactly that exception and fall back to `Encoding.Default`, the same value already used when no charset is given. A bad header shouldn't cost us the page. I'm also correcting the `CreateDirectoryDISK` comments, which wrongly claim the separator is always a backslash.

For tests, the link conversion test becomes a theory that runs against both the default URL and the port 8080 URL. It asserts the same folder and the same offline links both times. The test site needs "/my%20file.html" and "/odd.html", the second served with a charset the runtime doesn't know, both linked from index. The tests should check that "my file.html" and "odd.html" exist on disk and that the href stays encoded. The test server has to look files up by `RawUrl` so the encoded key matches. The clone helper must also stop overwriting a `startUrl` the test passes in.